The fat monk in the Lindisfarne story scene gets its position from a transform value hardcoded at creation. That bypasses the timeline that is supposed to decide where characters stand once the level has loaded. The monk should be placed by its Lindisfarne load timeline state, at the same spot as before. Characters need a single source of truth for their placement.

Right now `Character` takes a `Vector3 position` and writes it straight into `go.transform.position`. The Lindisfarne setup passes (4, 0, 4) for "FatMonk". That position lives outside the timeline, so whatever the load timeline does to the monk either overrides it or fights with it. The placement ought to come from the timeline instead. I'll drop the position parameter from `Character` entirely, so nobody can set a transform directly again. Then I'll give the monk the "s__LindisfarneLoad" state and set the `position` of its first action, cast to `TimelineInitComponent`, to (4, 0, 4).

That cast assumes `AddState` builds that state with a `TimelineInitComponent` at `actions[0]`. I should check how `AddState` constructs states before relying on it. Any other callers of `Character` in this class also need looking at, since the signature changes. A test should load Lindisfarne and assert the monk ends up at (4, 0, 4) once loading finishes. It should also check the monk's transform isn't set before the timeline runs.